In the RiskHost script runner, "press" only takes literal words or numbers as arguments. Some handlers need a value that the user would get by clicking a grid row, such as a key held in a cell. Scripts cannot name that value today, so those flows cannot be scripted. A script should be able to write grid[column=value].cell and have the runner pass that cell's value to the handler.

Right now the "press" case hands words.Skip(2) to Arguments. Arguments turns each word into an int where int.TryParse succeeds and leaves it as a string otherwise. Nothing reads a value out of the host's grids, even though Match already turns a "column=value" condition into a predicate on GridRow. I'll add an overload of Arguments that takes the raw text after the button name and checks it against a pattern of the form name[condition].cell. On a match it finds the first row in Host.Rows(name) that satisfies Match(condition) and returns the value of that cell as the only argument. On no match it splits on spaces and falls back to the existing word-based parsing, so plain scripts behave as they do now.

The "press" case then passes `after` in place of the skipped words. I still need to check that `after` holds exactly the text following the button name. The cell part allows dots, so dotted paths like Object.Key work. If no row matches, First throws, which is probably fine for a script runner. A test should press a handler using a grid-cell argument and check that it receives the cell's value, not a string, and that plain numeric arguments still arrive as ints.